The repository tests still build service monitor rows with the old RetailCamModule type `ServiceMonitorLists`. The monitored-service entity is now shared, and only the CentralServerControl `ServiceMonitorList` describes those rows. The create-then-upsert round trip through `RCMServerMonitorListRepository` should keep being exercised against that shared entity. That way the tests compile and check the same row type that the RetailCamModule context and repository actually store, and not a stale duplicate.

Right now the test builds two `ServiceMonitorLists` objects. The first goes to `CreateAndReturnId`, and the returned id is then used in an `Upsert` that sets `DownCount` to 2 and `LastPing` to five minutes after `when`. It then reads the row back with `GetOneById` and asserts on those two fields, and it also checks that a random Guid returns null. The RetailCamModule side now maps the CentralServerControl `ServiceMonitorList` under the alias `ServiceMonitorLists`, through a global using. That alias probably doesn't reach this test project. Even if it did, naming the real type is clearer than depending on an alias meant for that module's internals.

So I'll import `FensaTix.Database.CentralServerControl` and construct `ServiceMonitorList` directly with the same property values. That keeps `ServiceId`, `ServiceName`, `ServiceUrl`, `CreationDateTime`, `NeedMonitor` and `ServiceOfflineThreshold` unchanged, which assumes the shared type exposes those members. I'd rather not add a local alias the way another repository file does, because the test should name what it really stores. The database test that seeds `db.ServiceMonitorLists` gets the same rename. The assertions stay as they are: the upsert must overwrite the existing row by key, persist `DownCount` and `LastPing`, and leave an unknown id returning null. If both CentralServerControl and RetailCamModule types ever became visible here under conflicting names, that would still need a look.